Creating a server entry is awkward and easy to get wrong. A caller has to set the address, the login method and that method's credentials one by one. Nothing ties the credentials to the chosen method, and the host and dataroom lists can be left unset. I want a server to be created in one step for each login method: Windows account, certificate, SAML, or user name and password. Each new server should start with empty host and dataroom lists and carry its certificate-pinning choice. This keeps setup code short and the objects consistent.

The Server class holds the address in m_sURL, the hosts and datarooms in m_aHosts and m_aDatarooms, and the client in cClient. Its properties, among them LoginMethod, Certificate, SamlUsername, UserLogin, Password, RememberPassword and EnableCertificatePinning, are probably filled in piece by piece by whoever builds it. That lets a caller pick one login method but supply another method's data. It also lets a caller forget to set up the arrays and hit nulls later when it enumerates hosts or datarooms.

I'll add one public constructor per login method, and each one chains to a private constructor. The private constructor stores the URL, the method and the pinning flag, and sets both arrays to empty. The alternative is a single constructor taking a LoginMethods value plus optional credential arguments, but it would bring back the mismatch I'm trying to remove. Overloads let the argument types choose the method.

The SAML overload, which takes two strings and a bool, and the password overload, which takes two strings, a SecureString and a bool, differ in argument count, so they don't clash. For user name and password I set RememberPassword from whether a password was passed. A null password therefore means it will be asked for later, probably through the password dialog.

While I'm in the using block I'll drop Brainloop.Client.Tools. Only the Helpers namespace appears to be needed, but I still need to confirm nothing else in the file uses it. The other files are moving from Evdavex to Brainloop namespaces, and existing code that builds servers needs a look so it uses these constructors.

A test should pin down several things for each constructor. It should check that LoginMethod matches, that the method's credential property is set, and that EnableCertificatePinning is passed through. It should also check that hosts and datarooms are empty rather than null. Finally, it should check that RememberPassword is true exactly when a non-null password is given.